When the multi-channel view widget gets a new template, or when the widget is deleted, the audio feed its voice control is playing stays open. This leaks feeds and keeps audio alive after the widget is gone. The feed held by the voice control should be released both when the template is replaced and when the widget is deleted.

Today OnApplyTemplate looks up the "voice" OnlineVoiceControl with a pattern-match local. Inside the feed list's SelectionChanged handler, the feed of the slot being left is released when the selection changes. Nothing keeps a reference to the control. So when the template is applied again, the old control's Feed is never disposed. OnWidgetDeleted only unsubscribes the context filter, so the last feed survives deletion too. I'll keep the control in a field, m_voice. In OnApplyTemplate, before the lookup replaces the field, I dispose m_voice?.Feed, which is the feed the former template's control held. OnWidgetDeleted does the same after Unsubscribe.

The null-conditionals cover three cases: the first template application, a template without a voice control, and a control that has no feed yet. I still need to check whether disposing a feed twice is harmless, because a selection change may already have released the same object. A test should apply the template twice and check that the first feed is disposed, then delete the widget and check that the current feed is disposed.